The boolean in the config-migration code that records whether a "Weather = " line already exists in the saved config file is named `eraser`. The name says nothing about what it means, so the migration condition is hard to read and easy to get wrong. Give it a name that states its meaning, with no change in behaviour.

Before anything is bound, the code reads the config file at `config.ConfigFilePath` as plain text. It checks whether the file contains a line beginning "Weather = " and stores the result in `eraser`. The flag is used once, with `rainless.Value`. If the Weather entry was not saved and the old "No rain" setting is false, `Choice.Value` is set to the empty string, which the comment calls Natural. A fresh file keeps the default and stays Clear. The logic is correct, but the name is unclear, so a reader has to go back to the assignment to see what the condition tests.

I'm renaming the local to `weatherSaved` in both places. That matches the nearby comment about "whether the entry was already saved" and makes the condition read as the rule it applies. The variable is local, so nothing else in the project refers to it. I'm leaving the text search itself alone, including the fact that it only matches after a newline. Any existing migration tests should still pass without changes.